The hierarchy node type enum only accepts its own member names: EmptyNode, IdentifierNode, HierarchyReferenceNode, QueryNode, ClassHierarchyNode and DynamicNodeType. Code written against the hierarchy implementation (160) names the same node types differently, so it does not compile against this enum. Those names should be accepted and mean the same types.

Today the enum in Belnelia.BELRELIO.Hierarchy has one name per node type, for example ClassHierarchyNode = 4 and DynamicNodeType = 5. The hierarchy implementation (160) uses one or more other spellings for each type: NODE_TYPE_EMPTY_NODE, FolderNode, Root, CollectionNode, Reference, Query, ClassElement, DynamicClassDefinitionNode and more. The document enums are getting the same kind of aliases for the 050 names, so I'll follow that style. I'll add each alias as an enum member assigned to the existing member, which keeps the underlying values the same. I prefer this to a mapping layer or a renumbering because existing callers and any stored int values keep working.

The catch is that aliases share values, so Enum.ToString and Enum.GetName may return an alias instead of the original name. Anything that parses or writes node types by name, such as the HierarchyNodeType XML element, still needs a look. A test should check that each alias casts to the same int as its target, and that the original members keep their values, for example DynamicNodeType still equals 5.